The request-to-device-mode classification compares requests against enum members whose names do not say they are range bounds. The calibration range even ends at a "service" member. Each mode should have clearly named lower and upper bounds, so the ranges are easy to check and maintain.

The mode lookup checks each request against inclusive ranges of MultiPacketCommunication.Request values. A request between CalibrationOperatingMode and ServiceOperatingModeRangeMax maps to DeviceMode.Calibration. The configuration and exchange ranges work the same way, using the ...OperatingMode and ...OperatingModeRangeMax members. The lower bounds read like real requests, not markers. The calibration upper bound names a different mode entirely. Anyone reading this has to open the enum to find out whether that is intended or a slip.

I'll give the Request enum a pair of bound members per mode, named after the mode they bound: Calibration, Configuration and DataExchange, each with MinValue and MaxValue. The comparisons stay inclusive on both ends. I still need to check the enum itself: the new bounds must hold the same numbers as the old members so classification does not shift. Any other code that uses the old bound names also needs a look. A test should check that the first and last request in each range map to the expected DeviceMode, and that values just outside every range do not.